Loading and editing image elements gives wrong state. Moving an element back inside the page clears the out-of-bound flag for the wrong axis, so the X or Y warning stays stuck. The Y bound check depends on the horizontal dpi, not the vertical one. When an element is loaded from a saved layout, its ink intensities come back wrong instead of matching the saved colour. When it is loaded from an image file, the ink list keeps entries from before the load. Positions, bound flags and ink levels should match what was saved.

The X and Y position setters are mirror images that were cross-wired. When the X value is back in bounds, the X setter clears `xError` but resets `OutOfBoundY`. The Y setter clears `yError` but resets `OutOfBoundX`. So fixing one axis silently clears the other axis's flag and leaves its own set. The Y setter also gates its `HeightInches` check on `img.dpi_x != 0`, which belongs to the X path. The fix is to make each setter touch only its own axis: `OutOfBoundX` in X, `OutOfBoundY` and `dpi_y` in Y. I'm keeping the rest of each setter's logic as it is.

Ink intensities on the XML load are the larger problem. After the reflected properties are set, the loop fills each `ColorMapping[i].Intensity` by shifting `color` by `colormap[i].shift`. As far as I can tell, the colormap inserts just before that loop reset `color`, so the loop reads a cleared value. Reordering the inserts would be fragile, so I'll read the hex `color` attribute directly from the element's `parameter` children. If there is no such attribute, I fall back to `color`, so older files behave as before. The loop still assumes `ColorMapping` and `colormap` have the same channels in the same order; I'm only updating the comment.

On the path that loads from the image file through `FillIgObj`, `ColorMapping` is never rebuilt, so it keeps the previous inks. I'll copy `colormap` and `color` into locals first, then clear the list and add one entry per map with the intensity taken from the loaded colour. I use locals because I expect each `Add` to repack `color` from the list; that handler still needs a look to confirm it returns the same value. A null `colormap` should just give an empty list. Tests should check that an in-bounds X move clears only the X flag and an in-bounds Y move clears only the Y flag. They should round-trip a saved element with a non-zero colour and compare the intensities. They should also load from an image file after editing the inks and confirm the old entries are gone and `color` is unchanged.